Messages read over the cross-app communication stream sometimes come back truncated or padded with zero bytes, because a frame has not fully arrived when it is read. A closed stream also yields garbage. Reading should return complete frames and report a clean end-of-stream.

The reader takes two bytes as a big-endian length, allocates inBuffer of that size, and makes one stream.Read call. Read can return fewer bytes than asked for, so the tail of the buffer stays zero and encoding.GetString decodes a partial message with trailing nulls. The stream is also left out of sync, because the rest of the frame gets read later as the next length prefix. ReadByte returns -1 at end of stream. Today that goes straight into the length arithmetic: an upper byte of -1 gives -256, which makes the allocation fail with an unclear error.

I want to loop on Read and advance an offset until len bytes are in. If Read returns 0, that is end of stream, and I throw EndOfStreamException rather than spin. I'll check both header bytes for -1 before using them. A test should feed the frame through a stream that returns it in small chunks. Other tests should cover a stream that closes mid-header and one that closes mid-payload.